The audio site API code has fallen out of step with the shared device driver and device state code. The driver's GET command now also takes query parameters, and device statuses use different values. GET requests and the speaker state filter must keep behaving as before.

For GET, the request handler calls `deviceDriver.SendGetCommandAsync(path)` with only the path. Other callers, such as the zone peer service, now call it with a path and a separate parameter string. That probably means the driver method takes the query as a second argument. The handler already receives a full path, so I pass `string.Empty` as the query. I don't want to split the path here, because that would change what is sent. POST and PATCH stay as they are.

The speaker filter compares `deviceState.DeviceStatus` against `DeviceStatus.Success` and `DeviceStatus.LinkDown`. Those values need to map onto `OK` and `NotResponding`. The grouping stays the same: a speaker passes if it is disabled and OK, or if it is not responding. I should check that no other references to the old values remain in this file.

Tests should pin down two things. First, a GET forwards the path unchanged with an empty query. Second, the filter keeps disabled OK speakers and not-responding speakers, and drops enabled OK speakers.